The test fixture for uploading to the pattern shop picks an unused loopback port in two places: in the "shop not reachable" test and when starting the fake shop process. The same listener-based port lookup is written out twice. It should exist once, so both callers pick ports the same way.

Right now ShopNotReachable_LoginIsRefused and StartShop each create a TcpListener on the test's loopback address with port 0. Each starts it, reads the assigned port from LocalEndpoint, and stops it. The unreachable test points PatternShop.BaseUri at that port so nothing answers. StartShop hands its port to the python3 process. These are two copies of identical logic, and if one changes (a different address, a retry) the other is easily missed.

I'll lift the lookup into one private helper that returns the port and call it from both places. The unreachable test's port setup then shrinks to a single line that sets the URI. Behaviour doesn't change. The port is still free only at the moment the listener stops, so something else could grab it before use. That race already exists in both callers and isn't in scope here. A short doc comment should say the helper returns a loopback port nobody is listening on yet. The existing tests cover this, and no new assertion is needed.